The recent-activity macro no longer compiles. It depends on the backend layer, which is gone from the project: the remote request pool, the term cache, the state server, history items and the old asset model. The shared project needs to build again without it. Where the macro can still do something sensible, it should: record which assets were reported, map their iStock numbers to master IDs, and keep the view and interaction totals where the admin record can see them. It should also stop cleanly when cancelled or when no activity is available, rather than failing or waiting.

Right now `Macro_GetRecentActivity` leans on `EldaTro.Backend` and on the static import of `ES_ImageData`. `Gather` asks `RemoteRequestPool.Instance.ReqRecentActivityGet` for an `ESPUI_RecentActivity`. `UpdateStats` resolves every keyword through `TermCache`, parses view and interaction types, and counts landing views and interactions one item at a time. It then copies `MyStats`, `EldaTro` and the competitors into `Stats`, and maps each asset's `DMG_ID` to its `ESP_ID`. `UpdateAssets` goes through every release's sales and resolves master IDs through `App.Model.GetAssets()`. Finally `Gather` writes a `HistoryItem` through `StateServer.PutTreeBlock`, with a block mask chosen by whether today's history already exists. Nearly every one of those names is gone along with the backend. The sibling macros are being moved off it in the same way, onto `App.CUR` and `Global.ReportError`.

The deeper problem is that `ESPUI_RecentActivity` and `ESPUI_asset` live in ESPUI.cs, and that file is not part of the build. So even the field access can't compile. I see two options: pull that file in, or stub the types. Either would drag in a service contract that nothing here can call. I'd rather put the `Stats` field and the three methods behind `#if ESPUI_API`. I'll leave `IStockToMasterID`, `DetectedViews` and `DetectedInteractions` outside the guard, because they depend on nothing missing. With the symbol off, the class still compiles as a bare `Macro` that has those members.

Inside the guard I'll rewrite the logic against the fields the ESPUI shape appears to carry: `assets`, `master_id`, `istock_file_id`, `total_views` and `total_interactions`. Each asset is stored in `Stats` under its master ID. A numeric iStock ID is mapped to that master ID, and the two totals are added to the counters. That drops the per-keyword term lookups and the competitor and "mine" buckets, because nothing in the build can supply them any more. The history write goes too, since there is no state server left to send it to. Instead, `UpdateAssets` stamps the admin record on `App.CUR` with the time and the current totals. Asset carries no public recent-activity fields, so the admin record is the only place left for them. Whether `Admin` really has `LastRecentActivityUpdate` and the two count fields still needs a look; they may have to be added.

There are several edge cases. `assets` may be null, so I'll loop over an empty list instead. An asset with no `master_id` gets skipped. A non-numeric `istock_file_id` leaves the map alone instead of throwing the way `long.Parse` did before. If `App.CUR` or its `Admin` is null, `UpdateAssets` simply returns. In `Gather` the fetch is not wired, so `recentActivity` is null and the method returns at once instead of looping every five minutes. Once real data arrives, the loop should end as soon as both counters reach at least one. The delay should take the `cancellationToken`, so a cancelled macro stops waiting. That will surface as a cancellation exception from `Task.Delay`, and the caller presumably expects that.

Elsewhere, the `EldaTro.Backend` using has to go from this file. The other macros that still reference `App.Model`, `TermCache` or `RemoteRequestPool` get the same treatment, and any caller of `Gather` has to cope with it being absent when `ESPUI_API` is undefined. That is worth checking across the project.

A test should confirm that the project builds with `ESPUI_API` undefined. With the symbol defined, it should check that `UpdateStats` keys assets by master ID, skips a null master ID, maps only numeric iStock IDs, and adds up the totals across calls. It should also check that `UpdateAssets` writes all three admin fields and does nothing when there is no current admin. Lastly, `Gather` should return promptly when no activity is available.